In UILogin, two spots fetch the login button object into a temporary `panel_btn` local only to call one `LoginMgr` method on it. Each of these lookups should be a single readable statement, with no behaviour change to the WeChat or user-list login flows.

In two places UILogin calls GameObject.Find("MainCanvas/Panel/BTN"), stores the result in a local panel_btn, and on the next line calls GetComponent<LoginMgr>() on it to invoke setwechat() or setuserlist(). The local is used nowhere else in either block, so it only adds noise. Chaining Find, GetComponent and the method call into one expression keeps the same lookup path, the same component and the same call order, so the event dispatched after setuserlist() still fires at the same point.

I considered caching the LoginMgr reference in a field, but that would change when the lookup happens and needs a check on object lifetime, which is more than this cleanup should take on. One edge case stays exactly as it is now: if Find returns null, the call still throws a NullReferenceException, just on a single line instead of the second one. No test change is needed beyond confirming both login paths still reach LoginMgr.